The actor editor's bind tab is meant to offer the user's own item and weapon models from the resource catalogue, so that props and weapons can be bound to an actor. It needs to list every model in the catalogue's item folder ("道具") and weapon folder ("武器") under "官方资源", and typing in the tab's search box should narrow that list to the matching models. This needs to work when the tool is opened the way a user opens it: load a map, then press the actor edit button. Without that, users cannot find or pick the models they want to bind.

The bind form (KPlayerBindForm, held by KPlayerCheckTool in its m_PlayerBindForm field) shows its choices in listViewEx_Item, a virtual list, and has a search box, textBoxX_Search. I need to make sure its rows come from the loaded ResourceHelper catalogue: the model packs under the item and weapon folders, resolved through Mdl.rt. Typing in the search box should then shrink VirtualListSize. The listing code in the bind form probably needs the main change, and I still have to look at how it walks the folder tree and how it builds each row's text.

For the test I build a small catalogue in a fresh folder. FolderTree.xml has Root, then "官方资源", then an item folder with a Lamp model (ID 5) and a weapon folder with a Sword model (ID 6). Mdl.rt maps those IDs to data\lamp.mdl and data\sword.mdl. I load it with ResourceHelper.Instance.LoadFromFile. I then open the tool the way the user does. The main window's tool panel is built in MainForm.LoadScene through the private InitToolPanal, and the test's scene loading probably does not reach that call. So I call it by reflection on EditorLayer.MainFrm and then click buttonItem_ActorEdit_Click. That is closer to the user's path than building the form on its own.

Opening the tool on the test data raises message boxes, the same way opening the environment window does. The environment tests already close them with a Timer inside OpenEnvironment. I will not copy that code. Instead I lift it into an internal ClosingMessageBoxes(Action) helper and make OpenEnvironment call it. The helper also disposes the timer in a finally block. The current code calls boxes.Dispose() right after the click, so an exception from the click would leave the timer running into later tests.

The test should pin down three things. First, both folders add to the list, so VirtualListSize is 2 and a model is not lost because it sits under the weapon folder rather than the item folder. Second, searching "Sword" leaves exactly 1 row. Third, that row's text is "sword", which is probably taken from the lower-case source file name rather than the pack name. I dispose the tool with a using block so it does not leak into other tests.